Every chapter screen (Physics Part 1 Ch8 and Ch10, Part 2 Ch1, the vectors chapter) wires up its UI Toolkit manager with the same seven copy-pasted lines: API manager, section names, content sections and the three nav colours. Any new chapter or colour tweak means editing each copy. The wiring should live in one place.

Right now each chapter's setup lambda adds its own manager component to the screen GameObject. These are PhysHscPart1Ch10UIDocManager, PhysHscPart1Ch8UIDocManager, PhysHscPart2Ch1UIDocManager and ChapterUIDocManager. It then sets chapterAPIManager from frame.Api, sectionNames from the section string array via ToList, and contentSections from the list of GameObjects. Finally it hardcodes green, gray and white for the active, inactive and selected nav colours. The only things that vary are the component type, the name array and the sections list.

So I'll write one generic helper in the partial Host class, constrained to ChapterUIDocManagerParent, which probably declares all of those fields. It takes the screen, the ChapterFrame, the name array and the List<GameObject>, adds T, sets everything and returns the component. I'm using a generic rather than a base-type parameter because AddComponent needs the concrete type.

That file needs System.Collections.Generic. The order of the section names must carry through unchanged. A test should confirm that each screen still gets its concrete manager type, with the same names, sections and colours as before.